The tile-handling scripts hold the "gezi" tiles in a field called sb, and houseman calls a helper named ABC. Neither name says what it is for. I want the field and the helper named after what they hold and do, so the scripts read clearly and behave exactly as before.

In yuangemove, the private field sb holds every object tagged "gezi". When the Sphere's position equals this object's position, the script sets c to false, fills sb with the tagged objects and destroys each one in a loop, including this tile. In houseman, Update ends by calling ABC. ABC refills its own private sb with the "gezi" objects and adds a yuangemove to any that lack one. The name sb says nothing, and ABC hides what the method does. I'll call the array tiles in both classes and the method AddTileMovers.

This is a pure rename. The tag lookup, the null check before AddComponent, and the destroy loop all stay the same. The existing comments about destroying every tile and re-collecting earlier tiles still hold as written. Both fields are private and ABC is private, so probably nothing outside these classes refers to them, but I'll search the project to be sure. Behaviour should not change: clicking should still spawn tiles with movers, and reaching the Sphere should still clear them.